The screensaver tests repeat themselves. The ad tests and the screensaver tests each define their own copy of the same point on the main screen. They also each define their own helper that waits for that point to turn a given colour. The two helpers differ only in whether the point is passed in or fixed. If the probe point or the way colours are polled ever changes, both copies have to be edited in step, and they can drift apart. I want one shared way to wait for a colour at a point, and one place that defines the main-screen-only probe point.

AdTests has a private shared MainOnly point at 900,700. It also has a private Shows(colour, seconds) that calls Desktop.WaitFor on Desktop.ColorAt at that point and compares ToArgb values, with a default of 10 seconds. ScreensaverTests has its own MainOnly with the same coordinates, next to a comment explaining why that point is covered by frmMain alone. Its Shows takes the point as a parameter but otherwise has the same body. So the logic is duplicated, and so is a coordinate whose meaning is only documented in one of the two places.

The waiting logic belongs in the Desktop module. WaitFor and ColorAt already live there, and both test classes already lean on it. I'll add a Friend Shows(point, colour, Optional seconds = 10) to Desktop, using the point-taking signature from ScreensaverTests because it is the general one. For the coordinate, I'll keep ScreensaverTests as the owner, since its comment about Xvfb placing both windows at 0,0 explains the choice. I'll widen its MainOnly from Private to Friend and have AdTests refer to ScreensaverTests.MainOnly instead of redefining it. Moving the point into Desktop is an option, but it would separate it from the Both point and the comment that give it meaning.

Every call site then changes. In AdTests, Shows(Color.Red) becomes Desktop.Shows(ScreensaverTests.MainOnly, Color.Red), and the 4-second waits for blue and white keep their explicit timeout. In ScreensaverTests, all uses of Shows gain the Desktop prefix. This includes StartShown, the two-screen test with its 1- and 4-second waits, and the preview test that probes the middle of the preview window. Both private helpers are then deleted. The default timeout and the ToArgb comparison carry over unchanged, so no test should wait longer or match differently than before.

No new test is needed, because this is a refactor of test helpers. The check is that the existing ad and screensaver tests compile and pass with the same timings as before. In particular, the ad tests still see red first, then the served or local ad colour, at the same main-screen-only point.